Several timeline tools (splitting at markers or intervals, and moving events onto another track) can stop with a "collection was modified" error as soon as they split, copy or add events while walking a track. One move-to-track path leaves the original event behind, so the event ends up duplicated instead of moved. Adding interval markers with an interval of zero or less never finishes. All of this should work: events and tracks should be handled reliably, moves should leave only the moved copy, and a bad interval should be refused with a clear message.

Today the processing code walks collections it is also changing. The outer loop goes straight over Vegas.Project.Tracks, and each inner loop goes over OrgTrack.Events or CurTrack.Events directly. Inside those loops the code probably splits events at SplitPos or MarkPos, or copies events to EGCTrack. A split adds a new event to the same track. A .NET enumerator over a live collection throws once the collection changes, so the script either fails partway through or behaves differently depending on where the new event lands.

The simplest fix that keeps the existing loop bodies is to walk a snapshot. I plan to wrap each collection in new ArrayList(...) and keep the foreach over TrackEvent or Track, because foreach still casts each element. A snapshot also means events made by a split are not visited again in the same pass. That is what I want, since the test (ETrackEvent.Start < SplitPos) and (Start + Length > SplitPos) should only match events that existed before the split. The other option is to loop by index, and one sibling routine already counts down from Events.Count - 1. That would mean rewriting each body and reasoning about how the index shifts after every split, so a snapshot is less risky. Other changes elsewhere use new List<T>(...). ArrayList fits just as well here, but I need to confirm System.Collections is imported in this file.

In the branch that matches e.Start.ToString() == SplitPos.ToString() and copies to EGCTrack, the code calls e.Copy(EGCTrack, EventStart) and may set the playback rate on NewClip. It never removes the source event, so the original stays on OrgTrack. For this operation I plan to call OrgTrack.Events.Remove(e) after the copy and after the rate is applied. Removing e while enumerating OrgTrack.Events directly would itself throw, which is one more reason this loop needs the snapshot. Removing at the end also keeps NewClip intact when SetPBRate runs, because NewClip is a separate object.

In the marker routine, MarkerInt can come from user input, and with doFill it is replaced by RegLen. After that comes while (MarkPos < Pend), which advances by the interval. If the interval is zero, or negative, MarkPos never reaches Pend and Vegas hangs. I will add a check right after the doFill assignment: if MarkerInt <= new Timecode(0), show "The marker interval must be more than zero." and return. Putting it after doFill means a zero-length region also gets caught. The split loop inside that routine walks CurTrack.Events, so it gets the same snapshot treatment.

Edge cases to keep in mind. Several selected tracks, each with several events crossing the split point. An event whose start is exactly at SplitPos, which the strict inequalities exclude from splitting but which the start-equality branch picks up. Split points outside the selected area when EGCSelArea is on. An empty track.

A test should confirm the following. Splitting a track with several events completes without an exception and gives the expected number of pieces. The move-to-track operation leaves exactly one copy of each matching event, on EGCTrack, and none on the original track. A zero interval shows the message and adds no markers. A positive interval still fills the range up to Pend.